When a relief valve fire sizing is done with the Unwetted method and then opened again, the fire sizing window should show exactly what was accepted. That means the operating temperature, pressure and surface area, each in the unit the user picked: for example 50 deg C, 10 bar g and 20 m2. The values must not fall back to each unit list's first entry, and they must not be converted a second time. Without this, a user who reopens the sizing to review or adjust it sees wrong numbers or units and may save bad data.

The existing tests in this class already drive the fire sizing dialog. One asserts that after a fire sizing the SRV row carries ISFireSizing true and a W_WettedArea of 100, so the wetted path is pinned at the data level. Nothing yet checks how the dialog repopulates itself when it opens a second time, and that is where the unwetted fields are at risk. On reopening, frmFireSizing probably reloads the stored temperature, pressure and area. If it reselects the unit combos after setting the text, or sets the text in a base unit and then triggers a unit-change conversion, the user sees either the list's first unit or a value that has been converted twice.

I want a test that covers the whole round trip through the UI rather than only the stored row. I add a relief valve, pick the "Fire Case" basis and give it a set pressure of 150. Then I open the dialog and choose Unwetted. For each of the three fields I pick a unit that is deliberately not the default and type a value. I calculate, read the seven controls, and accept. Then I open the dialog again, read the same seven controls, and close it. Comparing the two readings against one literal string, "Unwetted | 50 | deg C | 10 | bar g | 20 | m2", catches two kinds of failure. A drift between accepted and reopened shows up, and so does a mistake that is present both times, such as calculate itself rewriting the inputs.

Reading the controls through UserSteps.Read and asserting on the pair keeps any failure message informative. Using a different, non-default unit for each field means a wrong unit-list order or a double conversion in any one field shows up. If the reopen path turns out to be broken, the fix belongs in the dialog's load logic: it should restore each unit before the value, without firing conversion.